The pre-update task that merges duplicate reply channels (Antwortkanäle) mishandles channels without an address. When one of two compared channels has a null address, it fails with a null reference. When neither has an address, it merges them even if their types differ. Address-less channels should merge only with channels of the same type, and null addresses must not break the update.

The duplicate check runs for each channel against the channels kept so far. If either address is non-empty, it compares nTyp and then calls Smtp on both trimmed addresses. That path calls Trim on both addresses directly, so a channel whose cAdresse is null throws whenever the other channel has an address and the same type. If both addresses are empty, the predicate returns true unconditionally. As a result, an address-less channel of one type gets folded into the first address-less channel of any type. The replacer entry also trims the address directly, which throws on null.

I will coalesce null addresses to an empty string before trimming, both in the comparison and where the DubletteReplacer is built. That way a merged address-less channel records "" as its sender. In the empty-address branch I will return the type equality instead of true. I won't tighten the outer IsNullOrEmpty condition, because the type check and the address comparison already cover the mixed case. A test should use one channel with an address and several without: two null-address channels of type 1, and an empty-string channel of type 2. The last replacer write should map 4 onto 2 with an empty address, and channel 3 should stay apart.